The shared code's asset-thumbnail download macro does not fit the current shared layer. Deciding which assets to fetch still goes through the old app model and release selection, and it filters on a per-asset download flag. After each queued asset, it also tries to update upload and profile views that no longer listen for thumbnail changes. I want the macro to build using only the current asset collection, and to request thumbnails for every asset whose portal thumbnail address is known. That way the release-thumbnail macro can hand its assets to it.

Right now `RequestIfNeeded` works out a release from `SelectedRelease`, or failing that from the release containing `SelectedAsset`. It asks `App.Model` for that release's assets and queues those that are published or have no status and have `NeedsDownload` set. The queue worker calls `App.Model.SetupAssetThumbnailsIfNeeded`. Then it uses `BeginDo` to fire `OnAssetThumbChanged` for the ProfileUpload or Profile view, depending on `ViewType`. All of this leans on `App.Model`, the `EldaTro.UI` namespace and UI view state. The neighbouring macros are dropping that dependency too: the release-thumbs macro now finds assets through `App.CUR.Assets` and `ReleaseRefs`.

I'll rewrite `RequestIfNeeded` to go over `App.CUR.Assets` and call `Request` for each asset with a non-empty `ThumbnailUrl`. Assets with a null or empty address are skipped, because there is nothing to fetch for them. I could rebuild the selected-release logic on top of `ReleaseRefs`, but the selection state belongs to the UI model I'm removing. A known thumbnail address is also the real precondition for a download. One open question is whether `Request` already drops duplicate IDs. Calling `RequestIfNeeded` twice might queue the same asset twice; I still need to check the queue code.

For the worker body, I have no portal fetch to call yet, and no view subscribes to changed asset thumbnails. So after the dequeue and early-return checks, it does nothing for now, and a comment says so. I'm not putting a fake notification in its place. The `using EldaTro.UI` line goes away. The release macro already calls `Macros.DownloadAssetThumbs?.Request(assetID)`, and that must still resolve. A test should check two things: `RequestIfNeeded` queues exactly the assets with a non-empty `ThumbnailUrl`, and the shared project compiles without the UI namespace.